Telemetry collection on some Windows machines fails outright when the storage management namespace is unavailable, or when a video controller reports no description. Hardware telemetry should still be gathered on such machines, with the unavailable pieces skipped or left empty instead of aborting collection.

The physical-disk query connects a ManagementScope to root\microsoft\windows\storage and enumerates MSFT_PhysicalDisk. Each disk's properties are already read inside an inner try/catch. However, scope.Connect() and mos.Get() sit outside any handler. On systems where that namespace or class does not exist, for example older Windows or limited WMI setups, a ManagementException escapes and collection probably stops. I will wrap the connect-and-enumerate block in a try that catches only ManagementException. That keeps the existing per-disk catch as it is, and other failures still surface instead of being swallowed. If the enumeration fails partway, disks already processed keep whatever the loop recorded.

In the video-controller loop, videoController["Description"].ToString() throws a NullReferenceException when the property is null. I will use a null-conditional call so "controllerDescription" becomes null rather than crashing. Tests should check that a missing storage namespace produces no disk entries without an exception, and that a null Description gives a null value in the entry.